The accessors code no longer builds cleanly. Several short type references have become ambiguous or no longer resolve: `UnitTypes`, names qualified with an `Accessors.` prefix such as `Accessors.Compression` and `Accessors.RDAccess.ServerResponse`, `ShoppingCart.ShoppingCart`, and the `CoDecType` enum used when the Enterprise and Enterprise_FR payloads are decompressed. Every reference should resolve to the intended type, and unused imports that add to the ambiguity should go. Loading and caching rental behaviors, and decoding enterprise data, must keep working as before.

Rental behaviors are cached in a lazily created `RentalBehaviors` dictionary keyed by unit id. Unless `forceRefresh` is set, a cached entry is returned as is. Otherwise the server response is decompressed with `Accessors.Compression.Decompress` and written back into the dictionary, replacing any older entry. The two enterprise loaders call the same method. Their third argument is a flag computed by comparing `result.Result.CoDecType` to `(int)CoDecType.ArithmeticGZip`. The rental behavior path passes `true` for that flag.

The build breaks on names, not on logic. `UnitTypes` is probably declared in more than one imported namespace, so I add an alias that binds it to `ZendaTec.RDClasses.Units.UnitTypes`. The sibling files that need it get the same alias. I also drop the `Accessors.` prefix, since this code already sits in `ZendaTec.Accessors` and can reach `Compression` and `RDAccess` directly. The prefix appears to resolve against something other than the namespace now. Where `ShoppingCart.ShoppingCart` is ambiguous, I write `RDClasses.ShoppingCart.ShoppingCart` instead. I could have fully qualified every use. Aliases and shorter names keep the call sites readable, and removing the unused usings in the other files shrinks the set of names that can collide. The `this.` qualifiers on `RentalBehaviors` are pure noise, so I drop them too.

The one change with real semantic weight is the enum. `CoDecType` no longer resolves, and the codec enum I can reach is `CoDecTypes`. I plan to compare against `CoDecTypes.CoDecBinaryObject`. That is a different member name, not just a new type name. Before settling on it, I still need to check what the server writes into `CoDecType` for Enterprise payloads, and whether that value matches `CoDecBinaryObject` for the data these two loaders read. If it does not, the flag passed to `Decompress` flips and enterprise loading fails. I also need to look at what the flag controls inside `Decompress`.

Tests should decompress a real Enterprise and an Enterprise_FR response for each codec value the server actually sends, and check that a non-null object comes back. For the rental behavior cache, a test should confirm that a second call without `forceRefresh` returns the cached instance, and that a forced call replaces the entry for that unit.